In CityServiceWorldInfoPanel, null checks on the moving panel and on the thumbnail atlas cast both sides to Object before comparing. This is noisy and harder to read. They should become plain null comparisons, consistent with the same cleanup across other UI and AI classes, with behaviour unchanged.

Two places in this panel compare against null through explicit (Object) casts on both operands. One is the lazy lookup of m_MovingPanel: it is found once with UIView.Find, and its Close button's handler is attached only that first time. The other is the guard on m_Thumbnail.atlas before it reads a sprite by name. I am dropping the casts so they read as m_MovingPanel == null and m_Thumbnail.atlas != null. The same rewrite is going through other classes, such as VehicleInfoSub and GeneratedScrollPanel.

The cast form and the plain form should resolve to the same operator. These are probably Unity objects, so the overloaded equality that treats destroyed objects as null still applies either way. I still need to confirm both field types derive from UnityEngine.Object. I also need to confirm that no user-defined == on UIComponent or UITextureAtlas would be picked instead. Otherwise I prefer this to switching to `is null` or `?.`, which skip Unity's overload and would change how destroyed objects are handled. A test should check that the close handler is still attached only once across repeated opens. It should also check that a panel with a null atlas still skips the sprite lookup.